The Meituan binding window still reaches the middleware database and its settings through old alternative names on GlobalHelper, such as the Meituan-specific connection-string property and the RalriTixbaseCode argument. Those alternative names are being cut down to one accessor each, and the JingDong window is being brought onto the same single names. Once the extra names go, this window stops building. It should keep working as it does now: load, repair the database once, list the bindable branches and show the sync state. It should use the same names as the other platform windows.

Today the Meituan window builds its SqlConnection from GlobalHelper._Global.Meituan_MiddlewareConnectionString. That property only forwards to GetConnectionString(), as do ConnectionString, SqlConnection, _DbConSet and several other names. The window also hands the provider _MiddleWareArgs.RalriTixbaseCode. Then it calls UpdateDB, GetBranches and GetBranchInfo on MeituanDbProvider. GlobalHelper's partial class is dropping that whole block of forwarding properties and implicit conversions, so the connection property this form depends on disappears. RalriTixbaseCode is an unclear name for what the service code elsewhere reads as the product type.

I'll call GetConnectionString() directly, because every alias already led there, and pass _MiddleWareArgs.ProductType. The JingDong window is moving to the same two members and the SaveCard service to ProductType, so all three callers end up reading the product type the same way. I'm not keeping a Meituan-specific shim on GlobalHelper. The point is to shrink that surface, and one more alias would bring back exactly what is being removed.

On the provider side, I'll move to RunDbRepair, GetMeituanBranches and QueryMeituanBranchInfo. JingDong uses RunDbRepair and a platform-named Get…Branches and Query…BranchInfo pair, so this is probably a shared naming scheme. I still need to check that MeituanDbProvider exposes these with the same return types, and that the constructor takes the product type where it took RalriTixbaseCode. The rest of the load logic stays as it is. The provider is still created in MeituanConfig_Load rather than the constructor, so the designer never connects. dbupdated still only becomes true on success, so a failed repair shows the same warning and the next load tries again. The combo box still binds BranchBindInfo with DisplayMember "user_branch" and ValueMember "pid". The branch-info query still passes an empty first argument and the shop code from GetMtShopCode().

A test should confirm three things. First, the connection string the form uses equals GetConnectionString(). Second, a failed RunDbRepair leaves dbupdated false and triggers the retry on the next load. Third, the branch list and PrevSyncTime come out the same as before, including the "无记录" text when there is no previous sync. I should also search the other modules for any remaining use of the dropped GlobalHelper aliases.